The IPv4 route probe in the tun bridge readiness check fills in the address family with a bare literal 2. A comment has to explain that the number means IPv4. The family should be stated in a self-describing way so readers don't need to know the raw value, with no change in behaviour.

Right now the readiness check builds a V4Address for GetBestInterfaceEx with Family = 2, and a comment explains that 2 is IPv4. The code works, but the meaning lives only in the comment. I want the value itself to say IPv4, so I'll use AddressFamily.InterNetwork cast to ushort. Its underlying value is 2, so the struct the native call receives stays exactly the same. I'll keep a named enum from the framework rather than adding a private constant, because the BCL already defines this value and AddressFamily sits alongside IPAddress. The file probably needs a using for System.Net.Sockets if it doesn't already have one, and I still need to check that.

Once the enum names the family, the comment's "Family 2 is IPv4" part is redundant. I'll keep only the note about byte order. The success test (return 0 and an interface index matching the adapter's IPv4 index) doesn't change. A test could confirm that the probe still reports ready when the best route goes through the adapter.